The crash log code in CrashLogService writes out fully qualified names for things that a using directive could bring into scope. It has System.Text.StringBuilder, System.Text.Encoding and System.Reflection.Assembly spelled out at every use, even though the file already imports System and System.IO. This makes the crash-logging paths noisier to read than the rest of the services, which are being tidied the same way. I want the file to read cleanly, with short type names, and no change at all to the crash log content, file naming or encoding.

CrashLogService builds its log text in two places. One is the payload path, which handles any object and writes "<null>" or the payload's ToString for non-exceptions. The other is BuildCrashLogContent, which calls AppendException recursively for inner exceptions. Both create a System.Text.StringBuilder, and both read the version from System.Reflection.Assembly.GetExecutingAssembly, falling back to "unknown". The writer saves the text to crash_{timestamp}.log with System.Text.Encoding.UTF8. The file imports only System and System.IO, so every reference to these three types carries its full namespace. That is the only problem here: readability and consistency. I can see the same tidying happening elsewhere, such as System.Action becoming Action in CatalogUpdateService and Services.UiLanguageService being shortened in DeviceSummary.

I'll add using System.Reflection and using System.Text at the top. Then I'll shorten the type names at each site: the two builder constructions, the two version lookups, the AppendException parameter type, and the encoding argument to File.WriteAllText. I'm not using aliases, and I'm not pulling the duplicated header-building code into a shared helper. That duplication is real, but merging the two paths would change structure and risks subtle differences, such as the IsTerminating line or the blank line after the AppVersion line. This task is purely about names.

The risk I need to check is ambiguity. A type named Assembly, StringBuilder or Encoding anywhere in the TorveNia.Services namespace, or in a namespace that now gets imported, would be picked up instead of the framework type, or would fail to compile. I'll build to confirm this. Behaviour should be identical. A test that passes a known exception with an inner exception and checks the TimestampUtc/Source/AppVersion header, the "Exception:" and "> InnerException:" markers, and UTF-8 output would pin that down. So would a test showing that a null payload still logs "<null>".